The C1210 colorimeter driver does not tie NaN readings to the overload flag in the instrument's measurement reply. Valid readings can come back as NaN, or an overloaded one can slip through as a number. Values should be NaN only when the reply reports an overload, so callers can trust the numbers they get.

The C1210 reply to a trigger is a comma-separated line: several status fields, then the three values and two chromaticity coordinates. One status field, the fourth, is the overload flag, 0 or 1. The parsing in C1210.GetData probably decides on NaN from the wrong field, or from some condition other than that flag being set. So the fix belongs in the driver's parsing, which still needs a close look: it should read that one flag and set the values to NaN only when it reports an overload.

To pin this down I can use the simulated GPIB board. I'll put a SimInstrument at address 9 that answers "VL\n" with a C1210 identity string and returns a trigger line whose flag comes from a captured variable. With flag 0 and every other status field unchanged, Y must be 25.0. After I switch the flag to 1, the next GetData on the same connection must give NaN for Y. Keeping the rest of the line identical means the flag is the only thing that changes the result.